When the data is too long for the largest Data Matrix symbol, only C40 mode handles it. C40 drops trailing characters until the data fits. ASCII, Text, Base256 and Auto encode the full input once. With long input, or with many characters above 127, the encoder overruns its fixed 5000-entry buffer or produces more codewords than any symbol can hold, and no barcode comes out. Every mode should behave like C40: keep the Windows-1252-mapped leading data, drop what does not fit, and render the largest symbol. The same must hold for both barcode generation paths.

Today the encoder picks one encoding function by `encodingMode` and calls it once. Only the C40 branch is wrapped in a do/while. That loop re-encodes, and whenever `codedLength` is above 1550 it reallocates `coded`, copies `intAsciiArray` one element shorter, resets `intInitialPosition[0]` and tries again. The retry reuses the array that already holds the Windows-1252 remapped values, so a leading "€" still goes out as byte 128. ASCII, Base256, Auto and Text get no such protection. An input of "€" plus 2400 'é' shows both failures. In ASCII each 'é' needs two codewords, which is about 4800 codewords and more than a symbol holds. In Text the count can be worse still.

The buffer is a second cause. `coded` is a flat `new int[5000]`, and C40/Text can spend up to 8/3 codewords on one character. The input is not cut before the first encoding pass, so the first pass alone can write past index 4999 before any length check runs. The C40 loop has the same weakness; it only survives today because 'A' is cheap. I will size the buffer as 5000 plus three times `DataToBarcode.Length`, which bounds the 8/3 worst case. The reallocation inside the retry must use the same size, or the second pass hits the old limit again.

For the trimming, I could copy the C40 loop into each branch. That would mean five near-identical loops in two places. Instead I will move the whole mode dispatch inside a single do/while and keep one shared trim-and-retry tail. The loop's acceptance test needs care. C40 keeps its existing 1550 rule. Every other mode also stops at 1550 or less, and it additionally stops when `codedLength` is below `MAX_ENCODED_DATA`, which I take to be the largest symbol's capacity. I will not loosen C40 to that bound, because C40 has its own ceiling and changing it would change output for existing C40 callers. Trimming one character per pass is quadratic in the worst case. Computing a cut point directly would need per-mode cost knowledge, so I will keep the simple approach the C40 path already uses.

On edge cases: input that already fits runs the body exactly once, so normal output does not change. An empty array encodes to little and exits at once. Base256 takes `intInitialPosition` and `intFinalPosition`. The retry resets only the first, so whether `encodeBase256` depends on a stale `intFinalPosition` still needs a look. Auto presumably picks modes per segment, and since trimming only shortens the tail it should converge. After the loop, `SetConfigurationIndex(codedLength)` receives a length that fits, so the symbol selection there is unchanged.

The same logic exists in `DoDataMatrixStuff`, using `intAsciiArrayOutput`, `mask`, `d` and `a`. That copy gets the identical restructuring, buffer size and condition, so both paths keep producing the same symbol. I will keep its comment about retaining mapped values such as the 255 cap.

The existing test covers C40 with 'A' only. It should become a theory over C40, Ascii and Text, using "€" plus 2400 'é'. It should assert that the decoded text starts with the prefix followed by "\u0080ééé", which proves the mapped values survive the retry. It should also assert that the bitmap width equals 144 modules plus two margins, which shows the result lands in the largest symbol rather than failing or landing somewhere smaller.